The risk identification record detail entity is an empty class today. It derives from the base entity but holds no data, so a risk identification record cannot say what was identified, where, or who owns it.

Each detail line should capture the parent record, area, identified object, risk type, name and location, and the linked evaluated risk and operation step. It should also carry a status, a modification type, and the liable department, post and person. It should link to the post, equipment and facility rows the risk concerns. The other risk entities are being filled out, and this one has to match them.

The class currently declares nothing of its own, so any table built from it has only the base columns. That makes a record detail useless for the identification workflow. The related evaluated-risk entity is gaining a name, area, identifying object, type, operation step, liable department and post, risk place, and child post and equipment lists. I want the detail to mirror that shape so a detail row can be turned into an evaluated risk, or compared with one. For that reason I keep the same field names: AREA_ID, IDENTIFYING_ID, TYPE_ID, OPERATION_STEP_ID, DEPARTMENT_LIABLE_ID, POST_LIABLE_ID and RISK_PLACE.

The detail also needs fields the evaluated risk lacks. RECORD_ID points to the parent record, and EVALUATE_RISK_ID points to the existing risk it concerns. RISK_STATUS and MODIFY_TYPE come from the MS enums, which needs the NORNEZA.MS.Domain.Enums using, and LIABLE_USER_ID names a person. HMModifyEnum fits the MODIFY_TYPE field, since a record probably adds, changes or removes a risk. Typing RISK_STATUS as HMOperationStepEnum is less clear, and I need to confirm that enum's values suit a status before relying on it. Every foreign key is a nullable Guid except TYPE_ID, because a detail with no risk type makes no sense. The evaluated-risk entity keeps its TYPE_ID nullable, so details that leave it empty will now store an all-zero Guid rather than null, which should be checked. I hold only ids for now, with no single-object navigations, and expose three child collections for posts, equipment and facilities.

The detail workduty, equipment and facilities child entity types must exist and carry a foreign key back to this detail. Their property naming has to let the ORM pair them with these collections. Any entity registration, migration or mapper also needs a look. A test should confirm the model builds, TYPE_ID is required, the three collections map to the correct child tables, and both enums persist as expected.